The add windows under TemplateControls.AddWindows each name the same things differently, and many of those names mislead. In the highlight add window, the DBKey field reads as if it were a query key. The cancel handler is named for a "Return" button. The add-complete callback is named as if it added a template. Locals such as content, jw_model and temp say little about what they hold. Sibling windows carry leftover names from other windows. I want consistent, accurate names across these windows so they read alike and are easier to maintain. Behaviour must not change.

The highlight add window holds the DBKey it was opened with in a field called myReferQueryKey. It is not only used for querying. It goes to MyControl.InitControl, it becomes the Key of the TreeViewSearchTask, it is passed to myTreeHelper.ToLoad, it goes into HighlightValidate.Validate and GetAddItem, and it is the key for AddCommand.AddHighlight. The name suggests one narrow role when the field is really the window's key. Renaming it to myKey matches the sibling windows, which are moving to _key or Key.

The event names have the same problem. Button_Cancel.Click is wired to Button_Return_Click, so anyone looking for the cancel handler has to guess. I'll name it Button_Cancel_Click, which is what the other windows already use. The callback passed to AddCommand.AddHighlight is called UiSafeAddTemplate. That says nothing about when it runs, and it talks about a "template" in a highlight window. Per the existing comment, the callback closes the window once the add reports back, so OnAddComplete describes its role. It keeps the MethodImpl NoInlining attribute, and its signature stays a List<long> parameter, so it still matches whatever delegate AddHighlight expects.

In Button_Save_Click the locals are muddled. "content" holds an MHighlight model, while its Content property is the JSON string. "jw_model" is the deserialized Template_Highlight. "temp" is the fresh item built by GetAddItem. I'll call these model, template and addItem. The flow stays exactly the same: deserialize model.Content, validate against myKey, block only when vr is non-null and IsError, then build and add. The existing comments still hold, including the one about a fresh item being built rather than passing the control's instance.

I considered a shared base class for the add windows, since they repeat the radio-button, debounce-timer and tree-helper setup. That would change structure and risk behaviour in windows I'm only meant to tidy, so I'm keeping this to renames. The same renaming pass covers the other add windows in the namespace:
- IosAddWindow: _tempKey becomes _key, InitTree becomes SearchTree, and its Loaded handler is named after the window.
- SeniorBannerAddWindow: Keys becomes Key and Select becomes TreeHelper.
- SeniorHunterAddWindow: Item becomes Key, and its save and Loaded handlers get matching names.

Every renamed handler is private or local and is wired up in code in the same file. Still, I need to check that none is referenced from XAML. A Click or Loaded attribute naming the old method would break the build. I also need to check that no other code reflects on these member names. MyControl.InitControl and the helper methods take positional arguments, so callers are unaffected.

Because this is purely a rename, there is no new behaviour to test. The useful checks are that the solution compiles, including XAML, and that existing behaviour holds. In the highlight window:
- Cancel still closes the window.
- Save still validates through HighlightValidate with the window's key and blocks on an IsError result.
- A successful add still closes the window through the callback.
- Searching still uses the same key and keyword.